The task list should show each task's file type taken from wherever that kind of task keeps it. An AD subscriber sync keeps it in the file name's extension. A report keeps it in its filter text. Nothing in the test suite checks this today, so a regression would show wrong file types to administrators without anyone noticing. I want this behaviour pinned by a test.

Jobs become task models through the `ToTariscopeTaskModel` extension, which probably lives in the `Managers` namespace and uses the `Job` entity from `QuataRo.Tariscope.DAL`. This test file imports neither namespace yet, so both `using` directives need adding. A job's file type is not stored in one place. For `ActionTypeEnum.SynchronizeSubscribersAD` it comes from the extension of `Filename`. For `ActionTypeEnum.Report` the `Filename` has no extension and the format sits in `FilterText`. I still need to confirm that the conversion handles both branches exactly this way. I don't plan to change production code here, only to lock the current behaviour in place.

One fact covers both cases. The test builds a sync job with "users.csv" and a report job with "calls" and "PDF", then asserts the tuple (".csv", "PDF") against the two `FileType` values. This checks that the leading dot is kept for the extension case. It also checks that the report's file type comes from `FilterText` unchanged, not from its extension-less file name.